In ModalNewIpo, the upgrade chosen for a new IPO sits in a one-letter local named `u`, which says nothing about what it holds. Give it a descriptive name so the IPO creation code is easier to read. Behaviour must not change.

When a new IPO is built, the code picks an upgrade. If `Game.Me["ipos"]` is empty, it takes 1. Otherwise it takes a random value from `UnityEngine.Random.Range(0, count) + 1` over the "ipo_upgrades" table, which gives 1 up to the table count. That value goes into `d["upgrade"]`. It is held in a local called `u`. Next to keys like "dps", "create_time" and "upgrade_count", a reader has to trace back to see that `u` is the upgrade's identifier.

I plan to rename the local to `upgradeId`. That name matches the "upgrade" key it fills and says it is an id, not a count. The expression that picks the value and the dictionary key stay exactly as they are, so the first-IPO case and the random range are unchanged. The variable is local, and its only read is the assignment to `d["upgrade"]`, so nothing outside this method needs to change. No new test is needed beyond confirming that the project still compiles.